A player whose combined Charm, plus Love converted at the marble exchange rate, exactly equals an item's cost is told they cannot afford the trade. Having exactly enough should be sufficient to trade, since players expect to be able to spend down to zero.

CanTrade(needed) takes the player's Charm, divides Love by 10 with integer division so only whole tens count, and adds love * 10 * RemoteConfig.data.marbleExchange to the Charm total. It then returns true only when that total is strictly greater than needed. The doc comment even says so: having exactly the needed amount returns false. That strict comparison is the bug. Taking the comment's own example, Charm 5, Love 25 and marbleExchange 2 give 45, so an item costing 45 is refused. The fix is to compare with greater-or-equal and to rewrite the comment so it says an exact match is enough.

The Love rounding stays as it is, because partial tens still shouldn't count. I should probably also check that the code that deducts the cost after a trade handles the total hitting exactly zero without going negative. A test should cover an exact match returning true, one unit short returning false, and Love that is not a multiple of ten, such as 25, contributing only 20.